The analyzer simulator offers one made-up "Simulator" network interface instead of this machine's real adapters. As a result, the interface picker in TDLControl does not behave the way it does against a real analyzer, and a chosen interface is never remembered. The simulator should list the machine's real IPv4 interfaces with one marked as selected, connect through whichever listed interface is picked, and keep that choice. Separately, a one-point calibration is currently rejected when the ppm step comes without an environment step first. It should be accepted and use the current parameters.

Right now GetActiveInterfaceList returns a single hard-coded TDLInterface named "Simulator" with the InterfaceId constant "SIM0", always selected, carrying the first analyzer's IP. SetEthernetDevice only connects when handed exactly that id, and the startup path calls it with the constant. So the UI never sees a realistic interface list. Picking an interface is meaningless, and nothing about the choice is kept.

I want the list built from NetworkInterface.GetAllNetworkInterfaces. I keep adapters that are Up, and I also keep loopback regardless of its status, since its operational status is probably not reported as Up everywhere and a simulator on an offline machine still needs something to connect through. Each entry takes the adapter's name and Id plus its first IPv4 unicast address. Adapters without IPv4 are dropped, because the UI works with m_IpAddressV4. Exactly one entry gets m_isSelected: the one whose id matches a new selectedInterfaceId field, or else the first. The constant goes away, and the startup path connects through whichever entry is marked selected.

In SetEthernetDevice I check whether the id is in the current list, and I do that before taking the lock. Enumerating adapters inside the critical section is needless, and GetActiveInterfaceList takes the same lock for the selection step. A listed id becomes the remembered selection and connects to the analyzer at strSelectedIP. An unlisted or empty id disconnects and leaves the previous selection alone, so a disconnect does not reset the user's choice. Analyzer matching stays purely on strSelectedIP. The interface only decides whether a connection is allowed at all, which is enough for a simulator. I considered keeping a synthetic entry next to the real ones, but that would keep the UI seeing something no real analyzer offers.

For calibration, the ppm branch for kind 3 currently demands calStep == 1, so the environment step must come first. I loosen it so a ppm step is accepted at calStep 0 for any kind, and also at step 1 for kind 3. When a one-point ppm step arrives without the environment step, calEnv becomes null to mean "use current parameters". After an environment step it keeps the stored values, and for other kinds it stays the env passed in. I still need to check that the store path and whatever reads calEnv treat null that way and do not dereference it. The doc comment should bracket the environment step for kind 3 as optional.

Kinds 1 and 2 keep their present acceptance at step 0. Out-of-sequence codes still fall through and return false, and the environment branch is untouched. The only widening is the one-point skip.

Tests should pin down several things. The interface list always has exactly one selected entry, and every entry carries an IPv4 address. Passing SetEthernetDevice a listed id connects to the analyzer at strSelectedIP, and that entry is selected on the next listing. An unknown id returns false and keeps the prior selection. A one-point calibration that sends ppm directly and then store is accepted, the path with the environment step first still works, and a process calibration behaves exactly as before.